The role-group filter in the popup routes its conditions through single-use booleans such as isMissing and isFilted, one of them built from a ternary. This makes a simple check hard to read. The conditions should be written directly, with filtering and list-view loading unchanged.

In the filter loop, isMissing comes from a ternary. If listFiltedRoleNo already holds listRoleNo[index], it is false. Otherwise it is the negation of listFiltedRoleNo.Contains(item.svcRoleCd). That is just the conjunction of the two negated Contains checks, so I can write it as one && condition inside the if. The short-circuit order stays the same, so the second Contains still runs only when the first one fails. The Add followed by break must stay as it is, because it keeps an item from being added twice. I also inline isFilted as FilteredRoleGroups.Count > 0. When nothing matches, loadListView is still skipped, so existing items such as designer items remain.

Part of the same cleanup goes through the list-view control, which has the same kind of single-use flags. This popup needs nothing else. A test should pin down two things. First, an item whose svcRoleCd is already filtered is not added a second time. Second, an empty result leaves the current list-view items untouched.